When an object such as the workbench is moved step by step in animation mode, the generated path can drift. Once the object's pose updates mid-move, for example when the simulator echoes back the first node, the path's end points change with it, and the move may not finish at the requested position. The path should keep the start and end it was planned with.

There are two nearly identical routines that rebuild RawPathPoints from a StartPos and an EndPos. The first already wraps each pose in new TeleRobotPosOrientClass(...), and its comment says that GenMoveForOther, unlike it, stores the two objects directly. The second routine, probably GenMoveForOther, adds StartPos and EndPos as they are. If either of those is the target's own pose object, or is shared with it, then any later update to that pose rewrites the path's ends. This can happen when the simulator reports state back. GeneratePathNodesFromPathPointsForOther then works from ends that have shifted, so the interpolated nodes no longer run from the requested start to the requested end.

The fix is to copy both poses in the second routine too, matching the first, and to reword the first routine's comment, which would otherwise describe a difference that no longer exists. A test should run a step move in animation mode and feed back a simulator echo of the first node carrying the object's pose. It should then check that the distinct X values sent are exactly X, X+100, X+200 and X+300, and that the last one is X+300.